In the configurator test helpers, the check that tells whether an open form is a message box is copied into four places: the timeout cleanup, the open-forms summary, the closing of a message box by its text, and the "is any message box open" query. Each copy compares the form's type name to "MessageBoxForm" on its own. Keep one definition of what counts as a message box so every helper agrees. Behaviour must stay the same.

Right now each helper repeats the check f.GetType().Name == "MessageBoxForm". These are the timeout branch that closes stray boxes before it throws TimeoutException, OpenFormsText (which only calls MessageText for message boxes), CloseMessageBox (which also filters on the text to contain), and HasMessageBox. Nothing is broken today. But if the match ever needs to change, for example a different type name on another runtime or a wider rule, one copy could be missed. The timeout cleanup would then disagree with HasMessageBox, which makes test failures confusing. I'll add a small private static predicate next to OpenFormsText that takes a Form and returns bool. I'll make it a method instead of a shared delegate field so it can go directly into Where and Any as a method group. In CloseMessageBox it sits inside the lambda alongside the text check.

Edge cases: the rule stays an exact, case-sensitive type-name compare, so the results cannot change. In OpenFormsText, MessageText is still reached only when the predicate is true. This is a pure refactor, so no new test is strictly needed. The existing tests that call CloseMessageBox and HasMessageBox, and those that hit the timeout path, should still pass and show that the same forms match. Other places in the test project might compare that type name too. They are worth a search, but I won't change them here.